The daily calendar "goal completed" dialog looks up its elements (chef hat image, star glow, date block and its text and outlines, the percent and congrats texts, the collect button and its label, the hats reward text) through a generic ELEMENT_TAGS name. That name says nothing about which scene the tags belong to, and it sits apart from the tag enumeration that already describes this dialog. The dialog should read every tag from its own scene tag enumeration, SCDailyCalendarGoalCompletedSceneTags, so one place defines the tag numbers. The dialog's look and behaviour must stay the same.

Right now every lookup in this scene casts a member of ELEMENT_TAGS to int and passes it to ChildWithTag or ChildWithTag<CTextImageElement>. The collect button handler also switches on it, with a case for COLLECT_WEEK_REWARD_BUTTON. Meanwhile SCDailyCalendarGoalCompletedSceneTags already holds members for this dialog, such as the chef hat, star glow, date text, date block outline, collect button and collect text. So the scene's tags are probably described in two places under two names, and only the generic one is used here. The same loose naming shows up elsewhere: the brief scene also uses an ELEMENT_TAGS, and the goodies max count dialog uses a tag enum with a StarChef prefix instead of SC. I'm tidying those in the same pass, but this note is about the goal completed scene.

I'd rather not rename every call site to the existing eSCDlyCalGoalCmpltd… members. Instead I'll give SCDailyCalendarGoalCompletedSceneTags members under the names this scene already reads: CHEF_HATS_REWARD_TEXT, DATE_GRID_IMAGE, EVENT_HAT_IMAGE and so on. Where the enum already has a matching tag, the new name is set equal to it. EVENT_HAT_IMAGE equals eSCDlyCalGoalCmpltdChefHat, EVENT_HAT_GLOW_STAR equals the star glow, DATE_BLOCK_TXT the date text, DATE_BLOCK_OULINE_BOX the date block outline, GOAL_CMPLTD_BUTTON_TEXT the collect text, and COLLECT_WEEK_REWARD_BUTTON the button. This way each element has one number, and the scene code only changes its enum prefix. C# lets one enum member be defined in terms of another, so the aliases cost nothing at runtime.

Five names have no existing counterpart: CHEF_HATS_REWARD_TEXT, DATE_BLOCK_OULINE_INDICATOR, DATE_GRID_IMAGE, GOAL_CMPLTD_PERCENT_DONE_TEXT and GOAL_CMPLTD_PERCENT_TEXT. They get their own values, 12300100 through 12300500. These are the risky ones. The numbers have to match whatever tags the dialog's layout assigns to those elements. I still need to check the scene definition and confirm those tags exist there, because ChildWithTag on a tag that isn't present probably returns null. Calls such as ClearGraphics, SetColor or SetText would then fail at dialog setup rather than at compile time. The odd spelling OULINE is kept as is, since that is the name the scene reads.

Some things stay exactly as they are. The (int) casts, the recursive flag on the text lookups, the text config keys, the localisation keys, and the order of SetDayGoalComplete, the delayed tick and the hat award are all untouched. The switch has a single case, so making COLLECT_WEEK_REWARD_BUTTON equal to eSCDlyCalGoalCmpltdButton can't cause a duplicate case label here. If other code switches on several members of this enum, two labels with the same value would not compile, so that needs a quick search. I also need to check whether anything outside this file still refers to the old ELEMENT_TAGS members for this scene, and whether the old definition can go once nothing uses it.

The two other scenes need matching edits. The brief scene moves to its own SCDailyCalendarBriefSceneTags, including the foreach over the four lock tags, the DAY-mode skip of locks 1 and 4, and the switch that maps lock tags to indices. The goodies dialog moves to SCIncreasedGoodiesMaxCountTags. The enum definitions behind those names have to exist with the same members before the call sites compile.

For testing, I'd open the goal completed dialog and check four things. Every tagged lookup should return an element, especially the five new values. The date block should show the current day number. Tapping collect should still mark the day complete, award the hats and play the hat collection animation from the chef hat's frame. A small check that each alias equals the member it points to would catch someone renumbering one side later.